The menu tests reach into game internals instead of driving the game through typed commands the way a player or script would. The harness cannot click a link in a text. Its command runner does not report a quit that the game itself requests. The accordion test builds its own object rather than checking the real settings window. Tests should exercise the real menu through commands.

Today the leave-game test resets Application.quitRequested by hand, then sends LeaveGame and only inspects the flag. Host.Execute returns true for everything except a typed "quit", so a scripted session keeps running after the game asks to quit. The link test calls TextPic.ClickHref directly. The accordion test makes a fresh GameObject named "Accordion" and adds the component itself. That proves the component's RequireComponent setup but says nothing about the menu. I want Execute to return false once the game requests a quit. I also want Start to reset the quit flag, so tests no longer need to clear it themselves.

For links I'll extend "click" to take an optional link name. A link on a TextPic goes through ClickHref, which means the Links object needs real href text. I'll assert that a click on "weapons" is logged and that a click on an unknown "nowhere" link logs nothing. The accordion check should open the settings window through the menu and find the Accordion on "SettingsWindow". That probably means the menu builder attaches it there. It should then confirm that the layout group, size fitter and toggle group came with it.